The Normenix interop for the DoubleNullable component is awkward to use. Its class interface has an odd name, `DoubleNullable___v0`. There is no coclass-bound interface, so code cannot simply write `new DoubleNullable()` the way it can with the other wrapped components. The concrete class also exposes only part of the members: a `Value` setter, `IsNull`, `ValueToDouble` and `ValueToString` are missing. Bring DoubleNullable into line with the other wrappers so callers get the full member set through the usual names.

Today the interface carrying the GUID AC098496-… is named `DoubleNullable___v0`. It is unclear why it has that name, and it fits no convention used elsewhere. The related interop sets, such as `_ChkComponents`/`ChkComponents` and `_BancaCliente`/`BancaCliente`, use an underscore-prefixed class interface. They pair it with an empty interface of the same GUID marked `[CoClass(typeof(...Class))]`, which is what lets C# accept `new X()` on an interface. I'm renaming the class interface to `_DoubleNullable` and adding an empty `DoubleNullable : _DoubleNullable` with the same GUID, `[ComImport]` and `[CoClass(typeof(DoubleNullableClass))]`. I'm not making `DoubleNullableClass` the public entry point. That would break the pattern and leave callers depending on the concrete class.

`DoubleNullableClass` currently ends at `set_Tag` with DispId 1745027076. I'm adding `set_Value` (1745027075), which takes a ref object marshalled as Struct. I'm also adding the read-only properties `IsNull` (1745027074), `ValueToDouble` (1745027073) and `ValueToString` (1745027072, BStr return). These DispIds have to match the interface exactly, or late binding will dispatch to the wrong member.

Any other references to `DoubleNullable___v0` in the project still need a look and an update. The `implements` list on `DoubleNullableClass` probably needs the same check. A test should pin down three things: `new DoubleNullable()` resolves to `DoubleNullableClass`, both interfaces carry the same GUID, and each new member's DispId matches its interface counterpart.